Tax rules are not tied to the owner who manages them. Create, update, delete and list calls carry no owner, so one owner's rules cannot be kept apart from another's. Invoicing also has no way to fetch the rules that apply to a customer's state. Rules should be scoped per owner and retrievable by state.

Today the tax rule contract is bare. AddTaxRule and UpdateTaxRule take only the DTO, and the update finds its target from the body. DeleteTaxRule knows the caller but not the owner. GetTaxRuleDetails takes only an id. GetAllTaxRules reuses a TaxRuleDto as its filter. Nothing ties a rule to an owner, and nothing answers "which rules apply to this state", which the invoice item tax recomputation now needs. So I am threading apiUserId and ownerId through the mutating calls and taking the rule id as its own argument on update. Listing becomes a plain ownerId instead of a half-filled DTO.

I am adding a GetTaxRuleDetails overload keyed by state, with ownerId defaulting to 0 to mean any owner. The overloads differ in first parameter type, so they should not be ambiguous. The currency parameter on the id lookup has an unclear purpose, probably formatting. Rules with an empty State count for every state. In the implementation, update and delete report not found when the owner does not match, and disabled rules drop out of the state query. Controllers and other callers still need a look. Tests should pin down the owner checks on update and delete, the blank-state match, and that ownerId 0 spans all owners.